Two field behaviours give wrong results. A formula result field whose working unit differs from its storage unit reports its unique values converted to the working unit twice. A pipe diameter of 0.45 m doubled by a formula reads 900 mm per element, but its unique value comes out far larger. Separately, synchronizing fields between two support elements seems to skip an ordinary user field just because its name ends in "Count", so the target element never receives it. Unique values should match the per-element value, and every plain field should be copied.

The unitized result field overrides both GetUniqueValues overloads, the one taking only a scenario ID and the one that also takes domain element type IDs. Each override takes the base result, casts it to a double array and passes it through UnitLibrary.GetValuesInWorkingUnit. For a formula field the per-element GetValue already returns working-unit numbers, so the base unique-value path probably builds on those same converted values. Converting them again multiplies by the storage-to-working factor a second time. With meters as storage and millimeters as working unit, 900 becomes 900,000.

The fix I prefer is to have both overrides return base.GetUniqueValues without converting. The alternative would be to stop the base from converting and keep the conversion here. That would put the unit step in two places and could break other callers of the base. Conversion should happen once, where the per-element value is made. Before settling on this I still need to check that the base path really does convert for every kind of field that goes through these overrides, not only formula fields. Otherwise a stored non-formula result could be left in storage units. Both overloads have to change together, or filtering by element type would still give doubled values.

The support-element problem is separate. FieldSynchronizationLibrary.SynchronizeFields probably decides which fields to skip partly by name, treating anything ending in "Count" as a derived count of a collection rather than real data. A real field named StepCount then gets skipped. I still need to read that code and find the exact check. The right test is whether the field is actually a collection count, not what its name ends with. Real count fields should still be handled as they are now.

For tests, I want a pipe with diameter 0.45 and a formula result "[Diameter;Meters] * 2" stored in meters, registered on the Pipe element type and the NullEngine. With the working unit set to millimeters, GetValue should read 900. The unique values should be exactly one entry, 900, rounded to six places to avoid floating-point noise.

The second test adds a real StepCount field to the Pattern support element type. It sets Multiplier to 1.5 and StepCount to 24 on a source pattern, then synchronizes the source into a new target. Checking Multiplier alongside StepCount shows that synchronization runs at all. That way a failure points at the name-based skip and not at a broken setup.